The noise-counter progress bar goes wrong when the noise stage changes. Skipping past a stage loses only one star, and stepping back down loses a star again and swaps the face. Stars already lost should never return, every stage passed should cost its star, and the face should match the stage reached.

Right now any difference between `_当前阶段` and `当前阶段` counts as a change. When the old stage is not 3, it removes exactly one star, `_List_小星星[_当前阶段]`, sets the face to `_List_Sprite_表情[_当前阶段 + 1]`, and shakes the bar. That only works for a single step up. A jump from 0 to 2 loses one star and shows the face for stage 1. A move back to a smaller stage number removes the old stage's star again, picks a face for a stage the bar is not in, and shakes for no reason.

I'll make it react only when the stage number grows. It will loop from the old stage up to, but not including, the new one, calling `F_失去小星星` on each. The face will be indexed by the new stage directly. The check for an old stage of 3 stays, and the new stage is clamped at 3, so star indices reach at most 2. The face list still needs four entries. Tests should check that a jump from 0 to 2 removes stars 0 and 1 and shows face 2, and that a drop back changes nothing.